Saving a photo can leave a corrupted file. When a file with the same name already exists and is larger, its trailing bytes survive after the new data. Also, if the photo folder can't be created, the failure is silently ignored. Saved files should contain exactly the new data, and a folder-creation failure should surface as an error.

The write path opens the target with FileMode.OpenOrCreate, which positions at the start but never truncates. If an older, larger file sits at that name, the new bytes overwrite its beginning and the old tail stays, leaving a broken image. FileMode.Create gives truncate-or-create in one call, so I prefer it to deleting the file first or calling SetLength afterwards. I'll also replace the comment that describes the old behaviour. A test should write a large file and then a smaller one to the same path, and check that the final length equals the smaller write.

Separately, the Mkdirs() result is discarded. I'll throw an IOException naming AbsolutePath when Mkdirs() returns false, but only if Exists() is still false, so that a race where the directory appears in between isn't treated as an error. That exception falls into the existing catch (Exception e). How that handler reports it still needs a look.